When the picture element's editor is opened with nothing on the clipboard and the user picks a clipart picture and confirms, the editor does not hand that picture back as its result. The chosen clipart should come back as the editor's modified image at its own size, so inserting clipart works whether or not the clipboard is empty.

The editor shows a message box when the clipboard is empty. It fills ListViewClipart from the clipart folder, probably asynchronously, and after OK it exposes ModifiedOriginalImage as its result. With an empty clipboard, the selected clipart item apparently never becomes that result. The likely cause is that the empty-clipboard path or the clipart selection handler does not update the image the editor returns. I still need to trace FormPictureEditor's load and selection code to confirm this. I'll fix it inside the editor itself, in the same way the picture element's edit button opens it. I won't special-case the caller, because the editor's result is what every caller reads.

The test pins the scenario down. It points AppSettings.MyDefaultFolders.ClipartFolder at the Clipart folder next to the test binaries, because the tests run from another program's folder. It clears the clipboard and dismisses the message box with OK. It waits up to 10000 ms for clipart items to load, selects the first one, and closes with OK. It then asserts that ShowDialog returns OK and that ModifiedOriginalImage is 120 by 120. That size probably matches the shipped clipart. If no items load, the selection is skipped and the size assertion fails, which still reports the problem clearly.